When entities are synchronised, fields that reference entities created earlier in the same run still hold the old (temporary) ids. They are never translated to the newly assigned ids, so the saved references are wrong. These references should point to the new ids.

The guard before the remapping block requires that `fieldsToSync` has no non-negative ids and that the union of `oldIdVsNewId.Keys` with `fieldsToSync` is empty. That union is empty only when both collections are empty, so the block is effectively dead and no id is ever translated. Inside the block, the code also assumes that negative ids are the temporary ones. It would then index `oldIdVsNewId` with every negative id, and that would throw if a negative id had no entry in the map.

I want to base the decision on the map itself rather than on the sign of the id. The block runs when any id in `fieldsToSync` is a key in `oldIdVsNewId`. Ids that are in the map are replaced with their new ids. Ids that are not in the map are kept unchanged. This also avoids lookups of missing keys. One point to note: the resulting list puts the unmapped ids first and the mapped ones after them. The code that follows still needs a look to confirm that order does not matter there. Tests should cover three cases: a mix of mapped and unmapped ids gives the expected set, no mapped ids leaves the block skipped, and a negative id that has no mapping passes through unchanged.